Two friend-game bugs need fixing. First, when a game row on the home screen goes back to "their move" within one session, tapping its Nudge button sends more than one nudge, so the player wrongly sees "recently sent" or the friend gets spammed. Second, friends invited today show up again on the invite screen after a restart, and each sync of invitable friends adds duplicates. Nudge should always send exactly one push, and a friend invited in the last day should stay hidden across restarts and appear only once after any sync.

For the nudge, MpGameList builds each game row by clearing the listeners on the panel's own Button and then adding ContinueGame. The nudge button, child 4, never has its listeners cleared. Each time the row is filled in its "their move" state it gains another Game.Nudge listener. So after Ann plays, Bob replies, and Ann plays again in the same session, the row has been filled as "their move" twice and one click fires two nudges. I want to clear child 4's listeners right beside the panel's clear, before any branch adds one. The other option is to destroy and rebuild the rows, but the pooled panel is reused on purpose, and a single RemoveAllListeners is the smallest fix that matches the existing pattern.

For the invite screen, Friends builds a fresh Friend2 for each entry in the invitable_friends response and guards with invitableFriends.Contains. That uses reference equality, so it never matches and repeated syncs append duplicates. MFS looks up Friends.invitableTsList[frnd] with a Friend2 key, probably a hashtable, which also needs equality. After a restart the reloaded friends are new objects, so the stamp for a friend invited earlier is not found and the one-day filter does not hide them. Deduping by id inside the sync loop would fix only the list. Overriding Equals and GetHashCode on Friend2 to compare Token, the Facebook id, fixes both Contains and the keyed lookup at once. A null token hashes to 0, and two friends with null tokens compare equal, which seems acceptable since a real friend always has an id. The MFS comment about the indexer throwing should be reworded to say the lookup goes by Facebook id.

For tests, the nudge test drives Ann and Bob through two moves and a reply, then clicks PlayerRow(Clone)/Nudge. It asserts that "recently sent" does not appear and that server-pushes.json holds exactly one nudgeData. The invite test seeds three invitable friends, Cara, Dora and Eve, and unchecks the first row so that Dora and Eve are invited. It then relaunches ten minutes later. It asserts that /me/invitable_friends was fetched again and that exactly one InviteRow name remains, Cara. That checks both the restart lookup and the absence of duplicates after the sync.

A separate test for forfeits on a long-delayed launch reuses the Ann-meets-Bob setup from another test class, so AnnMeetsBob needs to become internal. That test also calls PlayWord from this class, so I should check that PlayWord is reachable from there as well.